The backing fields in the CustomSaleModel classes have oddly capitalised names such as TemplaTeId, TemplaTeName and NatioN. They read like typos, are easy to mistype, and make the models harder to search and maintain. They should be spelled normally, and the public properties and their behaviour should stay exactly as they are.

In this model the private fields TemplaTeId, TemplaTeName and NatioN hold the data behind the public properties templateId, templateName and nation. The getters and setters only pass values through. The casing of the fields is unclear and looks accidental. Another model in the same namespace repeats the TemplaTeId and TemplaTeName pattern, so I am fixing both together to keep the spelling consistent. I rename the fields to TemplateId, TemplateName and Nation and update each accessor to match. The public property names stay lowercase and unchanged, so serialization and callers that bind by property name should not notice.

The one risk is a clash between the field Nation and a Nation type, which the comment on nation mentions. Inside this class the simple name Nation would resolve to the field, so I still need to check whether anything in the class uses the Nation type unqualified. The fields are private, so nothing outside the class should break. Still, I will search for reflection or mapping code that reads fields by name. A round-trip test setting and reading each property should pin down the unchanged behaviour.